The minimap test leans on an `IsConditionalIconDrawn` helper on `EMiniMap`, a member that the engine type should not have to carry just for tests. The test should still check whether a unit's conditional minimap icon gets drawn while a building place is being chosen. It should ask the same listeners the minimap itself consults, so that `EMiniMap` keeps only its real API.

Right now the test asks `EMiniMap.IsConditionalIconDrawn` about the two runners, once before and once while `SpellConstructBuilding.ChoosingBuildingPlace` holds the placed unit. The actual decision comes from whoever subscribes to the minimap's `DrawConditionalIcon` event, typed `EMiniMap.DrawConditionalIconDelegate`, which takes the object and a `ref bool`. I want to drop the helper from `EMiniMap` rather than keep adding test-only members there. That matches the other tests, which are switching to `Run.Field` to read private state instead of public accessors. So I'll give the test its own small static helper. It reads the event's backing field through `Run.Field` with `typeof(EMiniMap)` as owner, since `Field` treats a `Type` as a request for a static field. It invokes the field with `draw` starting at false.

The null-conditional matters: with no listeners the field is null and the answer stays false, which is what the first assertion expects. The field name has to match the event's compiler backing field. That is probably the event's own name, but it still needs a check. The assertions stay the same: the other runner is not drawn at first, it is drawn during placement, and the placed unit itself is not drawn during placement. The `finally` reset stays in place.